The max relative temperature correction field rejects 0. When the value is typed and Return is pressed, or when the field loses focus, 0 is refused with the message "Only number (0 -> 199,99)", even though that message names 0 as the lowest allowed value. Users should be able to enter 0 through 199.99 inclusive, matching the message and the other forms that share this field.

Today the Return handler and the leave handler for Tb_Temperature_MaxRelativeTempCorrection both test the value with value <= 199.99 XOR value <= 0.0. For 0 both sides are true, so the XOR is false and 0 is refused. A negative value also fails, because both sides are true. Above 199.99 both sides are false, so that fails too. The window is therefore (0, 199.99], while the message text shows 0 as the low end. The cause is the inclusive <= 0.0 on the second operand.

The smallest fix is to make that operand a strict < 0.0. Then 0 passes, negatives still make both sides true and are refused, and the upper bound stays as it is. I keep the XOR form and do not rewrite it as an explicit range check, so the code keeps the same shape as the sibling forms, which get the same change. One of those forms uses a negated OR of > 199.99 and <= 0 instead, and gets the matching strict < 0. The comments in both handlers that describe zero as rejected need updating too. Tests should pin down that 0 and 199.99 are accepted on Return and on leave, that 0 is sent as 0 after the ×100 scaling, and that −0.01 and 200 still bring up the message and restore valuemaxreltempcorr on leave.